When I double-click an older line in the declare-key history, the editor is rebuilt from that line's keys and spec. If the spec has more parts than there are key rows, the extra parts disappear. Opening the same data through the constructor keeps them, because it joins them onto the last row. Double-click should keep them in the same way, so that no part of a recalled spec is lost.

In FrmDeclarekey, SetDeclare clears KeyList, rebuilds the rows from arg_key, and writes each part of the split spec into "keytext". It does this only while the index is within RowCount - 1. Anything past that is dropped, and the comment says so. The constructor takes the same input but appends the overflow to the last row with "*". So recalling a history line that has, say, one key and the spec "a;b;c" leaves out "c" and no longer matches what the constructor builds. I'm adding an else branch that appends "*" plus the part to the last row's "keytext", and I'm updating the comment. FrmAppDeclarekey has the same gap on its "spec" column, and there the join uses ",".

The test uses two history lines, which keeps it apart from the newest-entry copy that is already checked. The older line has a single key and the spec "a;b;c". I select row 1 of HistoryList, double-click it, and expect the "keytext" column to read "a" and "b*c". An off-by-one in the branch would show up as a dropped part or a wrong separator.